The report-building code keeps two copies of the same helpers. One pair fills a named report table from parameterised SQL; the other pair builds the dtCommon heading row with company name, book, period text, amount unit and amount in words. The asset reports (register, capitalisation, overrides, shift, IT register, non-IT depreciation) use one set and the other reports use the other. This invites drift between reports. Only one copy stores the last executed SQL in the session, so other reports do not record it. I want one shared path for both jobs, and every report should record its SQL in the session.

Right now this class has a private Fill(ds, tblname, sql, values). It stores sql in HttpContext.Current.Session["strSql"], builds a MySqlDataAdapter on DBConnStrings.GetConnStr(), binds each value as @p0, @p1 and so on, and fills the named table. Further down there is ReportTable(ds, table, sql, values). It does the same adapter and parameter work and returns a DataTable, but it never touches the session. The asset report branches (dtRegister, the per-book depreciation tables, dtCapital, dtDefaultOverride, dtShift, dtITRegister, dtNonItDep) all go through Fill. AddCommon, in the same way, builds the dtCommon row by hand: companyname from Users.CompanyName, bookname, datefrom and dateto, the "For period from … to …" text, amount clamped with Math.Max(1, …), and amountinwords built from Users.Currency. ReportCommon appears to do the same heading work for other reports.

The problem is plain duplication. Two helpers do one job and differ only in a side effect, so whichever report you open decides whether strSql gets recorded. The clean fix is to keep ReportTable as the single query helper and move the session write into it. I'll keep ReportTable rather than Fill because it is the more general one: it returns the table, and the rest of the class already uses it. Then every Fill call becomes a ReportTable call with the same arguments and the same @p numbering. The returned DataTable can simply be ignored at those call sites. I still need to confirm that ReportTable actually fills ds under the given table name the way Fill did, and does not just fill a detached table.

For the heading, AddCommon should call ReportCommon with the period text and the book name. It then takes the dtCommon row it produced and adds only what ReportCommon does not set, which is datefrom and dateto. ReportCommon takes the book name as a string, so I'll pass Conversion.C.Str(ht["bookname"]). A missing book name then probably becomes an empty string instead of a null object. That is harmless for display, but worth checking. I also have to check that ReportCommon really sets companyname, amount (with the same minimum of 1) and amountinwords in the same format. If it formats the currency text differently, the asset reports' headings would change.

Reaching for Tables["dtCommon"].Rows[0] assumes ReportCommon returns the dataset and that dtCommon was empty before the call. If anything adds a heading row earlier on the same dataset, I would edit the wrong row. So I need to look at what runs before AddCommon. Setting datefrom and dateto after the row is already added is fine, because DataRow edits on an attached row apply directly.

Moving the session write into ReportTable means every report that uses it now overwrites strSql, and a report running several queries leaves the last one there. That matches how Fill already behaved across its multiple calls. ReportTable now depends on HttpContext.Current being non-null, as Fill already did. If anything calls ReportTable outside a request, such as a background job, it would now fail. I need to search for such callers.

Tests should pin down that each asset report type still yields the same tables, row counts and columns as before. dtCommon should end up with exactly one row, carrying companyname, bookname, periodname, amount, amountinwords, datefrom and dateto. Session["strSql"] should equal the last query executed, both for a former Fill report and for a report that already used ReportTable.